The border-bounce code in BallMovement names its horizontal speed variable randomDirection. Nothing about that value is random. It holds ±15, or 0, taken from the sign of the ball's current x velocity. The misleading name makes the bounce logic harder to read and easy to misjudge. I want the variable named for what it is, with the bounce behaviour left exactly as it is now.

The TopBorder and BottomBorder branches each declare a local float that starts at 0. It becomes 15 when rb.velocity.x is positive and −15 when it is negative, so an x of exactly 0 stays 0. The top branch sets velocity to that value times 1.5 with y of −8. The bottom branch uses the value unscaled with y of 8. The name randomDirection suggests a random angle or a unit direction, but the value is a horizontal speed that keeps only the sign. Renaming it to horizontalSpeed says that plainly. The name stays local, so other code cannot depend on it. I am not changing any logic here. The 1.5 factor on the top bounce versus none on the bottom is a real asymmetry, but fixing it would be a behaviour change and belongs in a separate task.

BallMovementEndless has the same two branches with the same misleading name, so I rename it there too to keep the two scripts consistent. Because this is a pure rename, a test should pin down that the velocities do not change. After a top bounce x should be ±22.5 and y −8. After a bottom bounce x should be ±15 and y 8. A ball arriving with x of 0 should leave with x still 0.